The furniture item panel's rotate and close actions do not work. Rotate should make the local character start holding the selected furniture item, and close should make it stop. Close should do nothing, rather than fail, when there is no local character.

Right now OnRotate calls Client.BeginHold(_item) and OnClose calls Client.Character.StopHold(). The panel has no working path to the game client or to the character's hold state. The client now offers BeginHold on GameClient.Current, and that method sets HeldItem on LocalCharacter only when a character exists. So OnRotate can call GameClient.Current.BeginHold(_item) directly. OnClose reaches GameClient.Current.LocalCharacter, uses a null-conditional, and calls StopHold. That matters because LocalCharacter is derived from LocalPlayer as Player, so it can be null. I use the fully qualified Highrise.Client name because the short Client name in this class probably resolves to something else. The same reasoning is why SetVisible gets an explicit this.

I also add a LoadFurnitureAsset helper. It captures _item before the await and drops the result if the selection changed in the meantime. This keeps a stale asset from overwriting _asset. A test should check three things: rotate sets HeldItem to the item, close clears it, and close does nothing when there is no local character.